The string helper class used throughout the query and insert code exposes several members under short, meaningless names such as Mi, ai, uE, D, C, bh, b and bg. Callers such as the bulk insert path, which checks the object type, copies inputs into per-row requests and reads "isArray" and "SupportsBatch" flags, are hard to read and easy to misuse. Someone reading one call site cannot tell whether it tests a prefix or a suffix, or whether it parses a boolean. These helpers should have names that say what they do, and every caller should use them. Behaviour must stay exactly the same.

In this file, the insert executor leans on TextHelper in several places. It calls Mi with a string array of object names such as "CreditMemos" and "Estimates" to decide whether lookups get loaded. It calls ai to copy attributes from operationInput into each new row and back. It calls uE to read flags such as "other:isArray" and "SupportsBatch" as booleans with a default of false. It calls D to check whether the request name begins with "qbUpdate". When it builds the batch XML header, it calls C to check whether the qbxmlversion already ends in ".0". None of these names tells the reader what happens, and the two prefix/suffix checks, D and C, look alike at a glance. That is the whole problem: the code works, but it can't be reviewed.

I'm renaming the helpers themselves, not wrapping them. The names become ListContains, CopyAttributes, ToBoolean, StartsWith and EndsWith. Other files also use ToIdentifier for bh, ToDouble for b and ToText for bg. Adding well-named wrappers next to the old members would leave two names for every operation, and the opaque ones would keep spreading. One rename across all callers is cleaner. Each new name comes from how the call is used. D is used with "qbUpdate" at the start of a request name, so it tests a prefix. C is used with ".0", ".rsd", ".rsb" and "#TEMP", so it tests a suffix. uE takes a value and a fallback and feeds an if, so it is a boolean parse with a default.

The edge cases are mostly about keeping arguments exactly as they are. The trailing booleans passed to C differ by call site. For example, the ".0" check passes false, while the ".rsd" and "#TEMP" checks pass true. I leave every one untouched. The direction of each CopyAttributes call matters too. In the bulk loop it copies from operationInput into row before the row is filled. In the "LineItem" branch it copies back from row to operationInput after the line action is set. Swapping those would quietly break line numbering. The default passed to ToBoolean also stays per call. One caller uses the negation of isKey as the nullable default, so I don't treat false as universal.

Beyond this file, every caller of the old names has to move in the same change, or the build breaks. The callers are probably spread across the merge operation, the POS query item, the schema and script enumeration code and the request builder, and possibly more. I'll search the whole project for each old identifier rather than trust a list. Other odd names, such as lay.x, lVn, J and tY, are outside this rename and stay as they are.

Since behaviour shouldn't change, tests should pin down what these paths produce now. A bulk insert on "LineItem" should still copy inputs into each row and write them back. A version such as "13" should get ".0" appended in the batch XML header, while "13.0" should not. A request name starting with "qbUpdate" should still get the "ADD" line action. And "SupportsBatch=true" should still turn a bulk insert into a batch request.